When the runtime starts and finds leftover usage entries from an earlier session, it tries to finalize each one with the service. If the service is unreachable, startup fails outright. Startup should carry on instead, and any entry that could not be finalized should be tried again on the next start.

During startup recovery the runtime loops over pending completion entries. For each one it picks an outcome: the stored outcome when the stage is Ready, "failed" for an ExportPackage proof whose destination directory is missing, and "success" otherwise. It then awaits FinalizeUsageAsync. When the service cannot be reached, that call throws CommercialAccessException, and the exception leaves the loop. The remaining entries are skipped, the checkout journal handling that follows never runs, and the whole start fails over one transient network problem.

I will wrap each FinalizeUsageAsync call and swallow only CommercialAccessException, so one entry's failure does not stop the others. I am not catching every exception, because that would hide real bugs; an OperationCanceledException from the cancellation token should still propagate. A retry loop here would only slow startup, whereas the entry staying in the journal gives a natural retry on the next start. That depends on FinalizeUsageAsync removing the entry only after it succeeds, which probably holds but still needs a look.

A test should make the service throw for the first of two entries. It should then check three things: the second entry is still finalized, the checkout journal is still processed, and the first entry is still pending afterwards.